The channel-selection form, AddDataForPenForm, names its Paint and KeyDown handlers AccessMenuForm_Paint and AccessMenuForm_KeyDown. That is the name of a different form. Several other forms have the same problem. Each form's handlers should carry that form's own name, so that readers and searches land on the right code and do not mistake it for the access menu.

In AddDataForPenForm, InitializeComponent wires this.Paint and this.KeyDown to AccessMenuForm_Paint and AccessMenuForm_KeyDown. The Paint handler rebuilds DevList and the channel list from the device model, puts focus back on DevList and clears the channel selection. The KeyDown handler deals with navigation. Neither has anything to do with an access menu, so the names are probably left over from copying another form. Other forms share this leftover naming: MemoryStateForm, FindMenuForm and AddDiskrDataForm use the AccessMenuForm names, TimeForm and TimeSForm use TestsMenuForm_KeyDown, and one chart form uses GraphikForm_Paint. I will rename all of them to their own form names in the same pass.

This is only a rename, and the bodies stay exactly as they are. The one thing to get right is that the designer's += subscriptions change together with the method names. If the subscription and the declaration drift apart, the code will not compile. If a handler ended up unsubscribed, it would silently stop running. A compile plus a quick manual check is enough to verify it: paint the form and confirm the lists refill, then press keys and confirm navigation still works. I should also search for any remaining references to the old names before finishing.